The `Profil` class in the `mideLio` namespace still refers to `App.Account`, `App.Certificate`, `App.Diagnostics2` and `App.Crypto`. The rest of the project is moving to the `mideLio` types: `CertBankowy`, `Rachunek`, `LogPracy` and `Tools`. Because of that, the profile no longer lines up with the pages and the application class that use it. Its account list, accepted certificate and certificate list should hold the same types the rest of the code expects. Its logging and field parsing should go through the same helpers, so the profile builds and behaves as before against the reworked library.

Today `Profil` holds `tListaRach` as a list of `App.Account`. It holds `tCertOK` and `tListaCertow` as `App.Certificate`. It logs through `App.Diagnostics2.Error` and `App.Diagnostics2.Info`, and it splits certificate entries with `App.Crypto.GetField`. Elsewhere the calling code is already switching over. The page code now uses `LogPracy.zapiszError`, `Tools` in place of `Crypto`, and `czysc` in place of `Wyczysc` on the selected group. So the profile has to follow, or the shared objects would be typed against two different libraries.

The fix is a straight substitution, not an adapter layer. Wrapping the old `App` types would keep two parallel models alive. Callers that read `tListaCertow` or `tCertOK` would also still have to convert between them. The mapping is simple:
- `App.Certificate` becomes `CertBankowy`. It keeps the same three-argument constructor (cert, nazwa, kosw) and a parameterless one, and `Clear` becomes `czysc`.
- `App.Account` becomes `Rachunek`.
- `Diagnostics2.Error` becomes `LogPracy.zapiszError`.
- `Diagnostics2.Info` becomes `LogPracy.zapiszOk`.
- `Crypto.GetField(n, text, sep)` becomes `Tools.entry(n, text, sep)`, called statically with the same argument order.

I have to confirm that `CertBankowy` exposes both constructors and `czysc`, and that `Tools.entry` can be called statically with that signature. Otherwise the parsing branch will not compile.

Behaviour should not move. Both reset paths still clear `tListaRach` and `tListaCertow`, and now call `tCertOK.czysc()`. The parser still logs an error and returns on an empty input string. It still splits on the character from `App.IntConstants.Get(868)`. For entries containing character 10 it still reads field 4 with separator (char)10 and field 14 with separator (char)20, and sets `kosw` to true. Plain entries still use the text as both cert and name. The per-item catch and the final count log stay as they are. The key edge case is whether `Tools.entry` returns the same thing as `GetField` when the field index is past the end of the string, because the catch would hide a difference as a silently dropped certificate.

Other callers need a look. Anything that reads `tListaRach` as `App.Account`, or iterates `tListaCertow` expecting `App.Certificate` members, has to move to the new types as well. Those are probably the certificate-selection and account pages.

A test should pin down the parsing. It should feed the parser a mixed list of plain and char-10 entries, then check the count and the cert, name and kosw values of each resulting `CertBankowy`. It should also check that an empty string leaves the list empty, and that both reset paths leave `tCertOK` cleared.